When a database operation on inscription situations fails (insert, update, delete or load), the error message box appears but the connection opened for that call is probably left open. Repeated failures can exhaust connections or leave the app in a bad state. Every one of these operations should release its connection whether it succeeds or fails, as the other entity classes are being made to do.

Each data method here calls conexao.Conectar(cnx), runs its command inside a try, and on exception shows a MessageBox and returns false or null. Release probably happens only at the end of the success path, so any exception from bad SQL, a constraint violation or a driver error skips it and leaves conexao.c open. The methods affected are the insert, atualizar, excluir and carregar. I am putting conexao.Desconectar() in a finally block on each existing try/catch. That keeps the current error reporting and return values and only guarantees the cleanup. A using block around the connection would be tidier, but the shared conexao object owns the connection and has Conectar/Desconectar, so finally is the smallest change. It also matches what I'm doing across the other entity classes.

Some points need checking. On success, Desconectar may now run twice, once inside the try and once in finally. If Conectar itself throws, finally calls Desconectar on a connection that never opened. So I need to confirm Desconectar tolerates a closed or unopened connection. listarTable in this file still needs a look for whether it has a guarded path at all. A test should force a failure, for example an invalid condicao passed to carregar, and check that afterwards the connection is closed and the next call succeeds.